Several Excel helper methods misbehave. Reading a sheet's name by index clears the current sheet, so the next cell read or write fails unless the caller activates a sheet again. MoveSheetAfter puts the sheet in front of the target instead of after it. A newly created and saved workbook has no current sheet, so cell calls right after creation fail. The routine that deletes nearly empty sheets always steps its index back, even when nothing was deleted, which can make it check the same sheet again and again. All four should behave as their names suggest.

Today GetSheetName looks up a sheet by index and then sets objSheet to null, and a comment even warns that cell calls fail until ActivateSheet is called. That is a surprising side effect for a read-only name lookup. I will save objSheet at the start of the method and put it back at the end, so the caller's current sheet is unchanged. The other option, re-activating some fixed sheet, would silently change the sheet the caller was working on. Keeping the previous value is the least surprising fix.

MoveSheetAfter calls Excel's Move with a single argument. COM fills the first parameter, Before, so the sheet ends up in front of SheetName, and the doc comment says so. I will pass a two-element argument array with System.Reflection.Missing.Value for Before and the target sheet for After. I will also rewrite the summary so it describes the corrected placement. Reusing the one-element varIndex cannot work here, so I will allocate a new array.

The workbook-creation path calls Workbooks.Add and then SaveWorkBook, but it never sets objSheets or objSheet. Those fields are either null or still point at an earlier workbook. I will read the new book's Worksheets and take Item 1 as the current sheet, so cell calls work right after creation without a separate ActivateSheet.

In the cleanup loop, sheets whose totalrows is below CheckAterRows are removed by name, and i is always decremented. The old comment relied on GetSheetName nulling the sheet, which is no longer true, so I will update it. A bigger problem is that when a deletion does not happen, the index still steps back. Excel will not delete the only remaining sheet, for example. The same sheet then gets re-checked, probably forever. I will capture GetSheetCount before the removal and use the int that RemoveWorksheet returns, which is probably the remaining sheet count. I will step back only when that value is above zero and below the earlier count. I still need to confirm what RemoveWorksheet returns on failure, and whether zero is ever a real count or only an error signal.

Tests should cover several cases. After GetSheetName, a cell read should still hit the previously active sheet. MoveSheetAfter should leave the moved sheet at the index after the target. A newly created workbook should accept a cell write at once. A workbook whose only sheet is below the row threshold should not cause an endless loop in the cleanup.